The shared input singleton lacks some state that other scenes expect to find on it. The compose scene needs a flag it clears on start, and matching stages need a flag marking a screen-change load. Callers also cannot simply ask whether a finger is on the screen right now. Until these exist, that code does not build or behave.

The input class tracks scroll direction, the SpFlg movement flag and the continue time, but it has no touch-held query. It also has no place for the two flags that other code reads and writes. The compose scene clears useUnreadyChangeBundle when it starts. Matching stages set isAlofLoad on a state change and clear it once loading ends. This class never reads either flag, so plain public bools are enough. I comment each one so nobody looks for logic here. Whether every caller resets its flag still needs a look in those scenes.

For IsTouching I query TBinput.GetTouchPhase(0) on each read. I do not cache a bool in OnCustomInput, because a cached value can go stale between frames. The property is true for Began, Moved and Stationary, so it holds from the touching frame until the finger lifts. Ended, Canceled and any other phase give false. It only looks at touch index 0. I use the TBinput.TouchPhase enum to match the tutorial code moving to that naming. A test should check each phase value, and also what happens with no finger down. That case probably returns false, depending on what GetTouchPhase reports then.